When a run adds the results zone for a powder step, that zone should come with the powder variable columns, torque among them, just as flow steps do. Today this is not pinned down by any test, and the enum names the code tests are moving to Powder and DHR2, so the behaviour could silently regress.

The instrument code picks the default variables for each procedure type. Powder currently maps to AddFlowVariables(storageTypes, variables, false), the axial test, and IsConstantsFree, all of which key on ProcedureType.PowderRheometry. As the enum member becomes ProcedureType.Powder and the HR_n instrument types become DHR1, DHR2 and DHR3, every switch and comparison has to be renamed with it. If one is missed, a powder zone can drop through to no variables without any error. The help-name switch in Trios is one of those places, and other call sites probably need a look as well.

In the existing AR connection test, I want to check the whole path and not just the mapping. I create a Powder/Flowability procedure for DHR2 through the factory, insert a zone into a fresh ResultsFileAr with StandardStored defaults, the way ProcedureStep.AddResults does, and assert that the matrix contains VariableConstants.Torque. The file is disposed once the check is done.